The progress callbacks in the MainWindow code name their tuple elements differently from one handler to the next. The names used include current/total/name, Current/Total/Label, Done/Total/Item and Done/Total/Name, and one handler reads Item1/Item2 directly. This makes the handlers hard to read and compare. Naming should be consistent throughout, and camelCase locals should replace the snake_case ones, with no change in behaviour.

The name-reset handler today declares its progress as a tuple of (int current, int total, string name). Other handlers for the same kind of three-part report use Done/Total/Item, Done/Total/Name or Current/Total/Label, and one reads p.Item1/p.Item2. Tuple element names have no effect on type identity, so this all compiles, but each handler reads differently. I'm standardising three-part reports on (Done, Total, Message) and updating the interpolated status strings to match. That keeps each visible text the same, for example "Resetting {Done}/{Total}: {Message}".

The Modbus unit-ID scan reports only two values. Forcing Message onto it would be wrong, so it gets a clearer lowercase (scanned, total) instead of current, and its "Scanning Unit IDs…" text is unchanged. Alongside this I rename snake_case locals such as consecutive_failures and completely_unreadable to camelCase, and generatedClient to createClient. Because these are pure renames, behaviour should stay identical. The checks are that the project builds, that every use of each renamed local is updated, and that the status texts render exactly as they did before.